Simplify noisy expressions in the Subject3 game step code. The TextToVoice calls wrap a fresh TtsEventData in an explicit (EventData) cast, which adds clutter without changing what gets fired. The goal is cleaner, easier-to-read step code that behaves exactly the same.

In this step, both TextToVoice calls pass `(EventData)new TtsEventData() {...}` to EventManager.FireEvent. One call sends bridge.readText with OnSpeakComplete set to speakCallBack, after skipping empty, null or "\\" text. The other sends endSpeakText. The explicit cast is probably redundant, since TtsEventData is presumably an EventData subclass, so an implicit upcast picks the same FireEvent overload. I still need to check that no other FireEvent overload takes TtsEventData or object more specifically. If one exists, dropping the cast could change which overload is chosen.

The same tidy-up applies in sibling steps. There, `cond ? true : false` and `x == y ? false : true` become the plain boolean or `!=`, and an unused `v3` local goes away. None of this should change runtime behaviour. There is no new logic to test, so a build plus a quick check that speech and its completion callback still fire is enough.